The data-access helpers now live under the ELBELIA.DBUtility namespace. This file still imports DBUtility and calls HM.DBUtility.DbHelperSQL by its full name, so it no longer builds against the renamed library. The community lookup should keep running exactly as it does now: same queries, same escaping of organid and the returned OrganCode, same result handling. It should simply point at the current namespace. The file also carries a private helper for building comma-separated IN lists that is probably not used anywhere. It should go, so the class only holds code that is actually used.

The lookup builds two queries and runs them through the old helper class. The first selects OrganCode from Tb_Sys_Organ, with organid escaped through EscapeSqlText, and reads the value with HM.DBUtility.DbHelperSQL.GetSingle. The second selects CommID from tb_hspr_community for that code and runs through HM.DBUtility.DbHelperSQL.Query. At the top, the file imports plain DBUtility. Both names are stale now that the library sits under ELBELIA, which is why the file fails to compile. I only want to retarget the names. The SQL text, the EscapeSqlText calls and the handling of ds2 and dt2 should stay exactly as they are.

I'll change the using directive to ELBELIA.DBUtility and also write the two call sites with the full ELBELIA.DBUtility.DbHelperSQL name. With the using in place, the bare DbHelperSQL name would probably work. I keep the full name anyway so these calls read the same as the sibling files, which also qualify DbHelperSQL and DbHelperSQLP in full during this rename. It also avoids any clash with a similarly named type elsewhere.

ToSqlInList is private, so only this class can reach it. Before I delete it, I'll search the class, including other partial parts if it has any, to make sure nothing calls it. The compiler will catch a missed caller. EscapeSqlText stays, because the organ and community queries still use it. Several sibling files are being changed the same way: their own SqlInList or escape helpers are dropped and their HM references are swapped. So a full solution build is the real check.

For testing, I'd pin down that a known organid still returns the same CommID set as before. I'd also check that an organid containing a single quote is still escaped into a valid literal.